The property setters for the label fields `_lblLocalNS` and `_lblNoNamespace` wrap the assignment in null checks with empty bodies before and after it. That noise makes the form code harder to read. The setters should just assign the value, behaving exactly as they do now.

Each setter is marked with MethodImpl Synchronized. It checks whether the backing field is non-null, does nothing in that branch, assigns `value`, then checks again and does nothing again. These look like placeholders for attaching and detaching event handlers, but no handlers are wired here, so the conditionals have no effect. I could fill them in or leave a comment, but nothing needs wiring. Deleting them is the honest fix. The assignment and the Synchronized attribute stay as they are, so the setter still runs under the same lock.

Assigning null, or assigning a control over an existing one, behaves the same either way, because the checks never did anything. Another file has identical setters for the same two labels and needs the same cleanup, and other forms probably do too. No dedicated test applies. The project should still build, and setting each property should still store the given label.